When a batch of waybills is submitted with a blank operation type, the code that adds waybill tracking records carries on with an empty tracking-info object instead of stopping. It should treat a missing operation type exactly like an unknown one, logging the failure and adding no meaningless tracking entries for those waybills.

Right now both methods start `si` as a fresh `SupportInfoModel` and only replace it with the result of `CommonCache.GetSupportInfoBySupportInfoNumber` when `OperationType` is non-blank. So a blank code leaves `si` as an empty model. The `si==null` check, which logs "添加运单轨迹失败,未找到轨迹信息" with the serialized request, only catches codes that the cache cannot find. The comment above that check even says so. A blank type slips through and later code works with empty support info. I could add a separate `IsNullOrWhiteSpace` branch, but initializing `si` to null sends both cases through the one existing failure path with no duplicated logging.

I'll make the same change in the second method near line 166. Its later null handling still needs a look to confirm it rejects the same way. I also need to update the comment so it describes the new behaviour. A test should pin down three cases: blank or whitespace `OperationType` hits the failure log, an unknown code still does, and a valid code still resolves and continues normally.